In the UBL basic component types, assigning `__MixedValue` directly does not mark the value as present. The element is then silently left out of the serialized XML. Setting `__MixedValue` should mark the value present exactly as setting `MixedValue` does, so callers can't lose data by choosing the wrong member.

Today `__MixedValue` is a public field carrying `XmlText`. `__MixedValueSpecified` only becomes true through the `MixedValue` property setter. By XmlSerializer convention that flag decides whether the value gets written. So code that writes the field directly, perhaps because it is public and looks like the raw value, produces XML with the text missing. This matters most for a 0 decimal, a false boolean or a default DateTime, which look the same as unset. I could document the trap or drop the field's visibility. But the serializer needs a public `XmlText` member, so I'll turn `__MixedValue` into a property backed by a private `__value` whose setter also sets the flag.

Deserialization goes through that setter, so the flag probably ends up true on read. I need to check that nothing relies on it staying false. Nothing shown here resets the flag. The same fix applies to every decimal, boolean, time and date variant, and the comments that say direct assignment leaves the flag alone become wrong and must be reworded. A test should assign `__MixedValue` = 0 or false on a fresh instance and confirm the element text is serialized.